Many source files in the PV Core projects carry `using` directives for namespaces they never reference: engine services, projection, logging, mobile web providers and others. The clutter hides each file's real dependencies and ties files to projects they don't need. These unused imports should be gone, with no change in behaviour.

The settings file in `Lanlavik.PV.Core.Settings` imports a long list of namespaces. These include `IC.Projection` and its sub-namespaces, `Lanlavik.GenericException`, `Lanlavik.MobileWeb.Providers`, `Lanlavik.PV.Common.Logger`, several `Lanlavik.PV.Core.Contracts.*` namespaces, `Lanlavik.PV.Engine.Services`, `Lanlavik.Services.MWC` and `Lanlavik.PV.Common.ParameterValidator`. The code probably resolves none of its types through them. The same pattern shows up across the Wanaka, Fertilizing, Mobility, RSH, Supply and Phyto files, so I'm cleaning them all in one pass rather than file by file.

The risk with pruning imports is that C# only fails at compile time when a type or extension method can no longer be resolved. Extension methods are the edge case to watch, since nothing at the call site names the namespace they come from. I keep the aliases such as `IDalService`, `DalService` and `DDL` and the `using static` line, because those are explicitly referenced. There is no runtime behaviour to test. A clean build of all affected projects with no new warnings is the check, and the existing tests should still pass unchanged.